The video player window and nearby code raise compiler warnings and carry clutter. There is an unused caught exception variable, a confusing comment, redundant double casts on slider values, unused locals and extra braces. This is a cleanup with no behaviour change, so that real warnings stand out.

In the video player window, the empty catch around this.DragMove() declares ex and never uses it, so the compiler warns about an unused variable. Catching plain Exception without a name keeps the same swallowing behaviour and clears the warning. In VideoPlayer_Loaded, a comment about playing first to "topographic sketch map" the first frame is unclear, and the comment just below it already explains the play-then-pause trick, so I drop the first one. ChangeMediaVolume and InitializePropertyValues cast Volume.Value to double, but the slider value is presumably already a double, so the cast is noise.

The same cleanup touches other spots. There is an unused WebClient in the upload-completion path, a local path alias in a directory loop, an unused ress result from DownloadString (the call stays for its side effect), and a redundant inner block in the addon install handler. None of this changes behaviour. A smoke check is enough: the window still drags, volume still follows the slider, and addon install still refreshes its row.